In the bet picker, the two handlers for the single-step buttons are named `li` and `ri`. The names say nothing about what they do. Their neighbours are called `minus` and `plus`, so these two stand out as cryptic, and anyone reading or editing the picker has to trace them to the "-1" and "+1" buttons to learn their meaning. The wanted outcome is self-explanatory names that match the existing naming. Behaviour should stay exactly as it is.

The picker builds four actions, and when `locked` is true each one is null, so the locked picker draws the same buttons with no actions. `minus` and `plus` clamp `_bet` by ten within `MinBet` and `MaxBet`. The two locals `li` and `ri` do the same by one. Only the "-1" and "+1" `Btn` calls pass them on. The logic is fine, and the only problem is that the names are opaque. "li"/"ri" might mean left/right increment, but that is unclear, and it hides the fact that one of them decrements.

I'll rename them `minusOne` and `plusOne`. That keeps the pattern of `minus`/`plus` and makes the step size plain. Another option is to rename all four to something like `minusTen`/`plusTen`, which would be more symmetric. It would also touch lines that are already clear, so I'll keep the change to the two confusing locals. They are method-scoped lambdas, so the only references to update are the two `Btn` calls in this block, and nothing outside it can depend on them. Button order, sizes, labels and the null-when-locked behaviour all stay the same. No new test is needed beyond the existing checks: in the unlocked state, "-1" and "+1" still move the bet by one and clamp at the bounds, and in the locked state they do nothing.